The unit conversion helpers on UnitZaltafen are misspelled as CovertToAPI and CovertFromAPI. The typo spreads into every call site, makes the helpers hard to find by search, and reads as sloppy to anyone working in the model code. Callers should be able to use the correctly spelled names ConvertToAPI and ConvertFromAPI everywhere the project converts lengths and angles. Conversion results and the XML format must not change.

Right now the arc reader rebuilds a plane from the stored normal and center. It then passes the radius and both end parameters through UnitZaltafen.CovertToAPI to get internal units, treating the angles as UT_Angle. The writer goes the other way with CovertFromAPI, using UT_Length for the radius and UT_Angle for the end parameters. The logic is correct. The problem is only the misspelled method names, which every caller repeats. Several model files use these helpers: the point converter, the circle and rectangle builders, and a second arc reader and writer built on SpecTypeId overloads. All of them need the same rename, or they will stop compiling once the helper is renamed. I'm renaming outright instead of keeping obsolete aliases. The typo carries no meaning, and one consistent name is cleaner. Other files I haven't checked may call the old names too, so I'll search the whole solution for "Covert" before I finish.

Both overload families, the UnitType one and the SpecTypeId one, have to be renamed on the helper class itself. Argument order differs between them: ToAPI takes the value first, FromAPI takes the document first. That must stay as it is. A test should round-trip an arc through the XML writer and reader and check that radius and end angles come back unchanged. It should also check that the two half arcs of a full circle, stored as 180 to 360 and 0 to 180, still rebuild correctly.